Two duel test classes each carry their own copy of the code that drives the AI brain for the turn player: it sets the AI score, runs the think routine, enqueues the chosen action and checks that it is valid. The copies have already drifted, since only one asserts that the brain chose an action at all. The tests should share one source of truth for "what the AI plays this turn", so every test applies the same checks and a fix only has to be made in one place.

In this test class, Think sets the AI score from DB.AIDataRepository, builds an AIBrain for duel.TurnSide, and runs brain.Think() through a local Run helper that steps through nested IEnumerators. It then enqueues SelectedAction, asserts that IsValidAction holds, and adds the action to the module. DuelModuleTests repeats the same steps inline, and only that copy asserts that the action is not null. So here a null SelectedAction would reach IsValidAction and AddDuelAction unchecked.

I'll move the full sequence, including the NotNull check, into an internal static Think on DuelModuleTests that returns the validated action. It returns the action rather than playing it, because that test counts recruitments by action type before adding it. The local Think here then only adds whatever the shared one returns. That makes the local Run and the System.Collections import unused, so both go. No behaviour is meant to change apart from the added null assertion, and the existing duel-playing tests should still pass unchanged.